The lab GUI tests don't really cover how the settings panel opens from the keyboard. The shortcut test opens the panel by hand before sending its key sequence, then expects it closed afterwards, so it never checks that the keys themselves open it. Nothing covers the Android Menu key held down across several frames. The tests should confirm that the settings end up open in both cases.

Today the shortcut test in LabGuiTests calls gui.SettingsPanel.gameObject.SetActive(true) before the key sequence. The comment says this is so the issue-5 controls get filled in. It then asserts that SettingsPanel.Visible is false at the end, so what it really checks is that the sequence toggles an already open panel closed. The sequence probably includes a key that opens the settings panel, which would fill those controls anyway. I'll drop the manual activation and assert that the panel is visible after the sequence. That checks the path a user actually takes. Every other assertion in that test (stereo mode, zoom scale, depth scale, time scale, movesIn) stays as it is.

I also want a separate test for Android, where the Menu key is the settings entry point. It loads lab L0703 and sets Application.platform to Android. It holds KeyCode.Menu for three frames, releases it, runs one more frame, and asserts the panel is visible. A key held over several frames must leave the settings open, not flicker them shut. The platform change is restored to LinuxPlayer in a finally block so a failure can't leak Android into later tests. I still need to check how the menu key is read, because with an odd number of held frames a per-frame toggle could also end up open.